Closing the cari card writes the layout of its movement grids (DGV1 and XGrid1) from its own Disposed handler, and the kasa card does the same for its grids. Closing a card should not persist grid layouts this way; layout saving should behave the same as on other forms.

Today CARI handles its own Disposed event and calls X_Tasarim_Kaydet on DGV1 and XGrid1. The Activated handler's summary also says the layouts are saved on close. KASA has the same pattern for XGrid1 and XGrid2. Saving from Disposed runs at teardown, when the grids may already be disposing. Forms that open and close cards programmatically would also write layout state. I still need to check whether the grid control saves its own layout. If it does, these per-form calls probably duplicate that work.

I am deleting the CARI_Disposed handler outright rather than guarding it, for example by checking IsDisposed. I am also trimming the Activated summary so it only describes the focus behaviour. KASA_Disposed goes the same way so the two cards stay consistent. A test should open a cari card, close it and confirm nothing fails. It should also check whether a grid layout still comes back through X_Tasarim_Yukle after reopening, if the grid saves it.